The event groups have two faults. First, on the 3.0 protocol the siren pattern of each event does not survive a save: a group write leaves pattern_sirena out of the record, so reading the group back loses the value the user set. Second, on 6.0 and later, reading or writing a group reports success when the LIM part succeeds, even if the main event data failed. The siren pattern needs to round-trip through a write and a read. A group read or write should report success only when every part of it succeeded, so failed transfers are not hidden.

Two paths need fixing. In the 3.0 group write, each event is packed into a 16-byte record, whose bytes 9 to 15 hold uscita_off, event_code_att, event_code_rip, the two bytes of output_added_on, output_added_off and scelta_sia. The comment says plainly that pattern_sirena is not put back into bits 2 and 3 of byte 1 or bit 4 of byte 4. The read side probably pulls those three bits out of the record into pattern_sirena. So a read followed by a write clears the user's siren pattern on the panel, and any value set in the application never reaches the device.

The fix for 3.0 is to merge the bits back when the record is built. Bit 0 of pattern_sirena goes to bit 2 of byte 1, bit 1 to bit 3 of byte 1, and bit 2 to bit 4 of byte 4. I'll use myLib.general.SetBit together with IsBitSet on the pattern cast to byte, so the other bits of bytes 1 and 4 stay as they are. This merge has to run after those two bytes get their normal contents, otherwise a later plain assignment would overwrite it. Putting it at the end of the per-record block, after byte 15, is the safest spot. I still need to confirm that SetBit clears the bit when the flag is false and does not just OR it in. If it only sets bits, a stale bit in the byte could survive.

The second problem is in the 6.0 case and the default case of both the group read and the group write. ret is first set from LeggiGruppoEventi40 or ScriviGruppoEventi40. Then, when Gruppo is below general.MAX_NUM_TIPI_EVENTO, ret is overwritten by LeggiEventLim or ScriviEventLim. A failed main transfer is therefore reported as success whenever the LIM transfer works. For groups at or above that limit, only the main result counts, and that stays the same.

I want the overall result to be the AND of both parts. The order matters here. If I write ret && LeggiEventLim(...), short-circuiting would skip the LIM transfer whenever the main one failed. That changes behaviour, because the LIM data would no longer be read or written and the progress bar would not advance for it. Putting the call first, as LeggiEventLim(...) && ret, keeps the LIM transfer running every time and still folds in the earlier failure. The same form goes into all four places: the read and the write, each in both the 6.0 and default cases. The comments that currently describe the overwrite also need updating, so they don't describe behaviour the code no longer has.

Edge cases for the siren pattern: only the low three bits of pattern_sirena fit in the record. Any higher bits are dropped by the casts and the bit tests. That matches what the record can hold, but it's worth knowing. A value with bit 1 clear and bits 0 and 2 set covers both clearing and setting across the two bytes.

For a test, I'll write an event group on protocol 3.0 using IDX_ALLARME_ZONA, with eventi[0].pattern_sirena set to 5. Then I'll read the group into a fresh RAM and assert that the pattern comes back as 5, and that both the write and the read return true. Checking the combined return value would need a way to make one part fail, which the current test setup may not offer. I'll see whether it does before trying that.